The player card modal loads the country flag by calling a method named `LoadAbilityImage`, which takes a parameter called `type`. That naming is misleading, because the method only looks up flag sprites by country ID. Rename it so that flag-loading call sites read correctly.

`CountryFlagImageController` holds a `flagImages` sprite array. Its `LoadAbilityImage(string type, Transform target)` method finds the first sprite whose name equals `type` exactly and assigns it to the target's `Image`. If nothing matches, the target keeps its current sprite. `PlayerModal` passes `PlayerData.countryDataID` into it. The name probably comes from an ability-image loader with the same shape, so anyone reading the modal would think an ability icon is being loaded into the country slot.

I'll rename the method to `LoadFlagImage` and its parameter to `countryID`, and update the doc comment to match. The matching logic stays as it is: exact name comparison, first match only, silent no-op when nothing matches. I'm renaming rather than adding a wrapper so that no misleading alias remains. Any other caller of `LoadAbilityImage` on this controller still needs a look and must be updated, or it won't compile. A test should confirm that a known country ID sets the matching flag sprite and that an unknown ID leaves the sprite unchanged.